When an export runs into a missing input IIQ file, whether the left or the right image of a pair, the whole export stops. The list is never written, and the failed job is never reported as ended. With the continue-on-error option turned on, a single missing file should fail only its own job. That job should be reported as ended and counted by the progress estimate, and the rest of the images should still export. Long batch exports should not be lost because one file is missing.

Today, in three places the export checks whether an IIQ file exists: the right image in one branch, and the left and right images of a stereo pair in another. When the file is missing, it calls job.EndProcessingWithError with "File not found" and then returns. A comment already admits that this return ends the whole export without writing the list and skips OnImageEndProcessing. ContinueOnError is probably meant to let a run survive per-image failures, but these paths ignore it.

When ContinueOnError is set, I will keep the error marking on the job and then do what a normally finished job gets. That means invoking OnImageEndProcessing, calling Estimator.NewJobEnded(job.IsCompound), and using continue to move to the next item. I do this inline at each check instead of throwing and catching higher up, because the existing return sits inside using blocks and loops where continue is the natural way to skip. I rewrite the comment at the first site to describe both outcomes. When the flag is off, the early return stays as it is.

For the stereo pair, newCapturepoint already holds cliImageInfo and cliImageInfoRight. I remove both from IIQFiles so the written list does not point at images that were never produced. The failure can happen on either side of the pair, so both sites remove both entries. The first site does no such removal, and I should check whether that path also adds an entry that needs cleaning up. A test should export a set with a missing left file, a missing right file, and an unpaired missing file. With the flag on, it should check that the list is written without those entries, that each failed job fires OnImageEndProcessing once, and that the estimator count matches. With the flag off, the export should still stop early.